When saving or updating recurring event dates, any failure at all shows "invalid date or time" to the user and is silently discarded. Genuine date problems should keep that message, while unexpected errors should be logged and reported as a general error.

Right now both recurring-event handlers, the one updating dates and the one inserting a recurring event, wrap their work in a bare catch that sets lblSaveRecuringEventInfo to the ErrorInvalidDateOrTime.Text resource. That means a database failure, a null reference or anything else is reported as a bad date and leaves no trace for diagnosis. I narrow the existing catch with an exception filter to ArgumentException and SqlTypeException. These are probably what malformed dates or out-of-range SQL datetimes raise, so the user-facing behaviour for real date mistakes stays the same.

Everything else drops into a second catch. It calls LogError with a context label, "UpdateRecurringEventDates" or "InsertRecurringEvent", and shows the Article_SomeError text. I still need to confirm that the LogError helper and the Article_SomeError resource key exist and that SqlTypeException's namespace is imported. A test should check that an out-of-range date still produces the invalid-date message, and that some other exception is logged and produces the general message.